Several comments in this solutions code still carry internal issue-tracker references in parentheses or at the end of the line, such as the notes beside the solution display-name mappings and the inner-error check. Those ticket keys mean nothing to most readers and are noise in the source. Please strip the tracker references from these comments and keep the descriptive wording, with no change in behaviour.

The comments in question sit in two places. One is in the error-handling path where `tempErrorTypeStr` is compared case-insensitively to "Exception" and `nav_InnerError` is selected from "ERRORCOLLECTION/ERROR/INNERERROR". The other is the switch that maps solution keys such as CAPABILITYMANAGEMENT, CLAIMSMANAGEMENT, TIMESHEETS and ESTIMATE to localized display names through `Welbeza.Localization.GetString`. Each of these comments ends with a ticket key, either bare or in parentheses. The text before the key already says what the code does, so the key adds nothing for a reader.

My fix is to cut only the ticket reference and leave each comment's wording as it is. I could delete the comments outright, but the short labels such as "timesheets solution display name mapping" still help someone scan a long switch. I could also rewrite them more fully, but that goes beyond what is asked. I also need to keep trailing whitespace and indentation the same so the edit stays limited to comment text. The case labels, resource keys and `break` statements are not touched, so the compiled output does not change.

I am editing only this file. Other files in the project might hold similar references, and that still needs a look, but they are outside this task. No test is needed, since only comments change. A clean build is enough to confirm that nothing outside the comments was touched.